The weighing-ticket form's project-plan features have no coverage. Picking a plan, refusing a ticket whose net weight exceeds the plan's remaining balance, drawing the balance down on save, and returning or retaking it when a ticket is voided or unvoided could all break unnoticed. The test seed also builds a throwaway, half-shaped plan table instead of using a real plan row. Searching without a ticket number opens the conditions dialog, but the results grid shows raw column names and no project name, verify state or void state. I want readable search headers that include those, and tests that pin all of this down.

Right now `Seed` in `OperDataTests` inserts the base entries (strength OD-C30, driver, place) and optionally a concrete ticket. It also runs a "create table if not exists D_Plan" with only code and name, marked TMP. That was a stopgap so tickets with a `plan` argument had something to point at. The real `D_Plan` carries strength, count way, total, spare balance, remark and a used flag, and the form reads those. So the stopgap should go, and the seed should delete and reinsert one proper plan, OD-PL, named OD工程, tied to OD-C30, count way '01' (by weight), with 100 total and 100 spare. Every test then starts from a known balance. A small `Spare()` helper that reads Plan_SpareNum back keeps the assertions short.

The first behaviour to pin is adding a ticket through a picked plan. The test opens the form in add mode, clicks `Btn_Plan_Name` and answers the "Plan" dialog by double-clicking the OD-PL row in `Dgv_Plan`. It expects the plan name and code on `Txt_Plan_Name` and the strength name and code on `Txt_Strength`, so picking a plan should fill in its strength. Gross 130 and tare 10 give a net of 120 against a balance of 100, so the save must be refused with "已经超出工程重量[20]，不能添加！", the 20 being the overshoot. Changing gross to 40 gives a net of 30, and the save should then succeed. The stored ticket should carry Plan_Code OD-PL, and the balance should drop to 70. Checking the refusal first also proves the failed attempt took nothing from the balance.

Voiding is the mirror case. A seeded ticket with gross 30 and tare 10 on OD-PL has a net of 20. Voiding it in mode "4" should report success and return 20, leaving 120. A second void must be refused with the existing "已审核或已作废的数据不能作废！" message, and the balance must stay 120. That is the double-return edge case worth guarding. Unvoiding in mode "5" should take the 20 back to 100 and clear `Used`. The work log should hold exactly the two entries "007" and "001", and a `spare` list sampled after each open lets the test assert the whole 120, 120, 100 sequence. The form may close itself after an action, so the test only closes it if it is still visible.

For search, mode "1" with an empty number opens `Search_Conditions`. Filling `Txt_CarCode` with part of the plate and clicking `Btn_Search` should leave a `Search_Info` MDI child whose grid lists only OD0701. The query behind it selects raw names such as Code and a subselect for the type. I'm rewriting `GetSql` to alias columns in Chinese (编号, 类型, 车号, 工程名称 and so on). It will left join `D_Type` and `D_Plan`, so the project name shows and tickets without a plan still appear, and it will add the verify and void flags. The date filter on the gross time, falling back to tare time, stays as it is. The test reads the "编号" column, which ties it to the new header.

I'm choosing a real plan row over widening the temporary table, because a half-shaped table only hides mismatches with what the form reads. I'm also driving the real dialogs through the existing `VehicleUi` helpers rather than writing plan fields directly, so the picking path itself is covered. One thing still needs a look: `Spare()` casts Plan_SpareNum straight to decimal. I need to confirm the data layer returns that column as decimal in the test database, or the cast should go through a conversion.